The friends feature of the online menu does not work. Adding a friend, deleting one, or asking for the friend list all throw a not-implemented error, so players cannot keep a friends list or see their friends' online states. Added friends should be remembered across launches without duplicates, and removing a friend should forget them. After any change, the game should ask Photon for the current states of the remembered friends so the menu can show them. Each friend needs an avatar slot.

Today AddFriend, DeleteFriend and GetFriendlist on DatabaseServerAPI each throw NotImplementedException. The game's own server, which would normally hold friends and their avatars, is not available here. So I will keep the friend names locally in PlayerPrefs under "FriendList", one name per line, using string.Join and Split('\n'). A stored empty string has to mean an empty list, because splitting it would return a single blank name. A new file could hold the list instead, but PlayerPrefs already holds the other per-player settings such as PlayerName and AccountAvatar, so it fits better. AddFriend only appends a name that is not already there. DeleteFriend removes the name and saves even when it was absent. Both then call GetFriendlist, which sends the names to PhotonNetwork.FindFriends in stored order. The System import is no longer used; System.Collections.Generic takes its place.

Friend avatars cannot come from a server, so GetFriendlist sets GameManagerMenuScript.gm.friendListAvatars to a new zeroed int array, one entry per friend. Each friend therefore shows the first avatar. This depends on the menu manager's static gm being set, which the test setup probably does. Tests should cover these cases: adding the same name twice keeps one entry, deleting removes it, the list survives a reload, and the avatar array length matches the friend count. Whoever handles Photon's friend-list update should also be checked so it builds its slots from that order.